The ticket income reported for a home league or cup match is wrong. For those matches the stored ticket value gets overwritten, so the match-day income does not show what the match actually earned from tickets. Friendlies already report correctly. Home league and cup matches should report their real ticket income for the match, and away matches should still report zero.

Right now GetIncomeTicket returns TicketValue for any home game and 0 otherwise. That is fine for a friendly, where TicketValue holds the stadium income. For league and cup matches, SetValues overwrites the ticket value, so TicketValue is probably no longer the ticket sales for this match. The figure that reliably holds that income is the current season's ticket history, GetTotalIncomePerMatchCurrentSeason on GameManager.Instance.TicketMgr.TicketDataHolder. Its last entry should be the match just played. I'll keep the early return of 0 for away games and keep TicketValue for friendlies, checked through isFriendlyMatch. Only competitive home games will read the history. I'd rather not change SetValues itself, because other callers may depend on what it does.

There is a risk in reading the last entry. If the history list is empty, indexing Count - 1 throws. The method also assumes the history has already been updated by the time it runs, so I still need to check the call order. A test should confirm three things: away games return 0, a friendly returns its TicketValue, and a home league match returns the newest history entry.